The "Buy Boosters" button in the booster choice that opens before a level only leads to a single booster's purchase panel. Players cannot see every booster in one place, with its picture and description, and cannot buy any booster they like from there. "Buy Boosters" should instead replace the choice with the store's booster tab. Each booster there shows its count. Its purchase panel shows the name and price. After a purchase the store's count updates without reopening anything.

Today the test for buying a booster drives the main menu directly. It calls OpenBoosters, taps the Trap booster (with none left, its "+" opens the purchase), then calls OpenBoostersStore, which closes the choice and leaves the purchase open. To check the new count it has to reopen the choice. Another test checks that Play followed by "Buy Boosters" hides the choice and shows "Booster Purchase". So the button ends in one purchase panel and never in a store. I want "Buy Boosters" to open the store's Booster Packs tab in place of the choice. Each pack's "+" then opens the existing Booster Purchase panel. That way the purchase, price and save logic all stay in one place and are not copied into the store.

The test should reach the store by real clicks: Play in the main menu footer, then "Buy Boosters". It should assert that "Boosters" is gone. Tapping the Trap pack should show "Trap" and the price "300". Buying should leave 700 gold and save a count of 1. The purchase panel should close, and the pack's Count should read "1" while the store stays open. The old "Buy Boosters" assertions in the settings test no longer hold, so I drop them. The test store's BoosterData entries probably need an in-store icon and a description tag for the packs to render.